The itinerary details base fragment is documented as receiving a hub message of type TDataEvent that says the view model's data is ready to bind, yet the class cannot be registered as a subscriber to that event. Details screens should react to that message so they bind when the data arrives.

BaseItineraryDetailsFragment already takes a TDataEvent type parameter constrained to EventMessage, and its summary says this is the hub message that signals the view model's data is ready. The class, however, only derives from BaseFragment<TViewModel> and implements nothing for that event. So the type parameter carries no behaviour, and the hub probably cannot deliver the message to it. I will make the base class implement ISubscriber<TDataEvent>. Putting the contract on the shared base, rather than on each concrete fragment, keeps the generic argument meaningful and gives every itinerary fragment the same entry point.

The class now has to supply the handler that ISubscriber requires. That is either a concrete method that binds the data or an abstract member for subclasses to implement. The actual member signature still needs a check. Subscribing and unsubscribing have to follow the fragment lifecycle so that a fragment that has been torn down does not receive events. Those calls probably live in other files, along with the concrete subclasses. A test should confirm that publishing TDataEvent runs the fragment's binding exactly once while it is subscribed, and does nothing after it unsubscribes.